Three gameplay inputs misbehave. In quick chat, the D-pad press that completes a phrase starts a new sequence if it is still held after the phrase is sent, so the next tap sends an unwanted second phrase. On touch screens, lifting a finger off a virtual joystick snaps the graphic back but leaves the stick and its trigger at their last values, so the boat keeps steering. A shark also needs to keep reconsidering its target, turning to a boat that comes nearer after it has chosen one. Each should behave as a player expects and be covered by the game tests.

In `MessageController.ApplyInput`, sending a quick-chat phrase resets `FirstInput` to -1 and `ReadyForSecondInput` to false. On the next frame, a D-pad button that is still held is probably read as the first input of a new sequence. My plan is to remember that a message has just gone out and ignore input until every D-pad direction is up. Clearing that state only when all four are released matters: a looser check on a single button would let a different held direction slip through. The test holds DPadDown for 0.1 seconds after the phrase. It then taps DPadUp and asserts that the feed's last line is still the same phrase. That tap would otherwise be read as the second half of a sequence.

For the touch joystick, the pointer-up handler clears `touchDown` and moves `joystickRect` back to `startPosition`. It never touches the `InputManager`, so the last stick vector and trigger value stay in place. I will zero them in the handler, picking left or right by `joystickPosition`, and reach the input through the local player on the `GameManager`. That keeps the reset in the same place as the visual reset. Decaying values inside `InputManager` instead would blur input from other sources. The test should check both the stick and the trigger after lifting the left stick, and the right stick after lifting it.

For the shark, I still need to look at how it picks its target. It probably chooses once and keeps that choice. The test places `Boat(4)` three units behind the shark after it has settled on `Boat(3)`. It runs 0.1 seconds and expects the shark to switch to `Boat(4)`. Afterwards it removes the shark's death zone so it cannot affect the whirlpool checks that follow. The `Direction` fix, which makes `GetVectorFromRadians` the inverse of `GetRadiansFromVector`, may affect how the shark turns, and I should confirm that.